Across the UI code, visibility and input are controlled by moving objects between Unity layers, and every call uses a bare number: 8, 12, 13 or 14. Nothing in the code says what those numbers mean. Readers have to infer it from nearby comments or from how each popup behaves, and it is easy to pick the wrong one. This evolution popup is one of many places affected. I want each layer assignment to state its meaning, such as shown with input, shown without input, or hidden, while behaviour stays exactly the same.

In this popup, layers are set as raw integers in several places. The gray bottom button is created on layer 8, and the shop popup's No button is also moved to 8. While the price popup is open, m_btnBottom is moved to 13, and m_delHide puts it back on 8. m_textDrug goes to 14 when a drug ID exists and its icon is loading, and to 13 when there is none. The only clue to what these numbers do is the existing comment about layer 13 and layer 8. Elsewhere in the project the same numbers carry the same meanings, and the comments there spell them out: 8 shows an object and lets it take input, 13 shows it without input, and 14 hides it. One other file also uses 12 for a clickable area that is hidden. The numbers are repeated and consistent, but nothing ties them to those meanings.

I will replace each literal with a named constant that carries the meaning: UnityLayer.Show_Input for 8, Show_NoInput for 13, Hide for 14 and Hide_Input for 12. I am choosing named integer constants over an enum because both gameObject.layer and UnityUtil.SetLayerRecursively take an int. An enum would need a cast at every call site or new overloads on the utility. I am also choosing constants over looking the layers up by name with LayerMask.NameToLayer. That lookup would depend on the names in the project's layer settings, which I would still need to check, and it adds a cost at runtime for no benefit. Each constant's value must stay exactly the same as the number it replaces, so nothing changes at runtime.

All the other popups and components that use these numbers are changing together, so the convention reads the same everywhere. That includes the evolution material popup, the notice popup, contest location, fish book completion and the guild battle rank item. The existing comments still mention "layer 8" and "layer 13" by number. They remain accurate because the values are unchanged, so I can leave them for now. I should still search for any remaining bare 8, 12, 13 or 14 passed as a layer, so the convention is not left half-applied. I also need to check that the camera culling masks and input raycast masks really match these meanings. If they do not, the names would mislead.

There is no logic to test. What matters is that every constant equals its old number: Show_Input is 8, Hide_Input is 12, Show_NoInput is 13, and Hide is 14. A small edit-mode test asserting those values would catch any accidental renumbering. A manual pass through opening and closing the price popup, and loading a drug icon, should show the same visibility and clickability as before.